Concurrent callers of the cached VBKG info lookup can sometimes see an empty or half-filled dictionary, or hit errors while it is being rebuilt. This happens when another caller rebuilds the cache at the same time. Every caller should get a complete dictionary, even while a rebuild is in progress.

Right now GetInfoDicAsync checks the static _dic and compares _DTB against the master entity code for VBKG. If either check fails, it awaits GetInfoListAsync, assigns a fresh empty dictionary straight to _dic, and then fills it item by item. During that window the shared field already points at the new, empty dictionary. Another caller can pass the null check, take that incomplete dictionary and get wrong lookups. It can also read while the first caller is writing, and Dictionary does not allow that.

The fix is to build into a local variable and publish to _dic only once it is full. The method also reads _dic once into a local and returns that local, so a concurrent swap cannot change the result partway through. I'm not adding a lock. Two callers may both rebuild, but each builds a complete dictionary and the last one to finish is kept, which is harmless. The _DTB comparison stays as it is. Where _DTB gets updated still needs a look. A test should run many parallel calls while the cache is being invalidated and assert that no call sees a missing key or an exception.